When the hero resumes after a pause, re-applying the same next point quietly uses up one speed-boost step, so boosts run out early. Also, after all locations are complete, the randomly picked location is loaded but never recorded as the next location. Both should behave consistently.

When the flag in this setter goes false and NextPos is set, the setter calls UpdateSpeedAndAnimation(NextPos) again for the same point. That call probably counts a boost step through SpeedAccelerationCountCheck, so every resume burns one step without the hero moving anywhere new. I could change UpdateSpeedAndAnimation itself, but it is the normal path for real moves. The narrower fix is to give the step back just before the repeat call. I only do that when SpeedAccelerationCountCheck is above zero, so a finished boost is not revived. A test should check that a resume leaves a positive count unchanged and leaves zero at zero.

In the branch where AllLocationComplete is set, a location from 15 to 50 is passed straight to UpdateLocation, and NumberNextLocation is never updated. Anything that reads NumberNextLocation later would see a stale value. I need to check which code reads it. I store the random string in NumberNextLocation first and pass that same value on, so the two always match.